The scan form's event handlers carry names that no longer match what they do. The save button is wired to a "_Click_1" leftover, and the quality trackbar's value-change event goes to a handler named after Scroll. Names should reflect the events they handle so the form stays readable and maintainable.

The designer file wires SaveButton.Click to SaveButton_Click_1, which is the kind of suffix the designer produces when a handler is re-created. It also wires barraQualita.ValueChanged to barraQualita_Scroll, even though the subscribed event is ValueChanged and not Scroll. Someone reading the form code would expect barraQualita_Scroll to run on Scroll. They would also wonder whether a SaveButton_Click without the suffix exists somewhere. Alongside this, the form code is getting a general naming cleanup: thread2 becomes threadAcquisizione, _twainVM_PropertyChanged becomes _session_PropertyChanged, and boolResult becomes barcodeValidi. That makes these handler names worth fixing in the same pass.

I'll rename the handlers to SaveButton_Click and barraQualita_ValueChanged and update the designer subscriptions to match. The methods themselves live in the form's code-behind and have to be renamed there too. I still need to check that no other SaveButton_Click already exists, since that would create a duplicate member. I also need to check that nothing else references the old names. A build confirms the wiring. A quick manual check should confirm that saving still works and that moving the quality bar still updates quality.